The test that changes a purchase order's supplier only calls the change endpoint with a hard-coded supplier code. It never checks that this supplier comes back in the unit's supplier list, which is where the page picks the new one. We need that checked too, so the test follows the real user flow.

Right now the test asserts the list of CO orders and the current supplier name of CO-000203. Then it calls Proveedor/CambioProveedor with proveedor=900456789 and checks the returned SUPP_CODE_ORDER_ADDR and SUPP_NAME. The supplier 900456789 appears out of nowhere. In the page, the user picks it from the list that Proveedor/GetTodoProveedor returns for the unit. If that list stopped including the supplier, or the endpoint broke, the change assertions would still pass. The test would then miss a regression in the flow users actually go through.

I'll add one assertion just before the change call. It fetches GetTodoProveedor for unit FA1 as a List<Proveedor> and asserts that some entry has IdNitCc equal to "900456789". I'm using Assert.Contains with a predicate, not an exact match on the whole list, so the test doesn't depend on the full supplier list or its order. I should still confirm that FA1 is the unit this order belongs to in the test data. No production code needs to change.